Computer pilots misbehave in several angle and distance checks. A ship facing right, where its angle sits at PI and wraps to -PI, often never fires its gun or laser, because its aim error pushes the wanted angle past PI. The accurate asteroid line-of-sight test walks away from the second point and then on to the screen edge, so it reports rocks that are not between the two positions. Some turn and gun-error angles are compared unwrapped. A pilot whose speed band is 0 to 0 starts thrusting from rest. All of these should behave as their comments describe.

The firing code compares MyShip.Angle with gunTargets[i].angle plus _aimError, and laserTargets[i] plus _aimError, through a bare Math.Abs of the difference. A ship facing right has an angle of PI. If the aim error pushes the target angle a little past PI, or the target angle comes back near -PI, the raw difference is close to 2PI even though the ship points almost straight at its target. The check against _targetArc then fails on every frame. The comment says a new aim error is drawn only when the gun fires, so a pilot stuck like this keeps the same offset and never shoots. Wrapping the difference with MathHelper.WrapAngle before taking its size fixes this and leaves every other case as it was. I could normalise the angles themselves, but the gun targets, the aim error and the ship angle each come from different places, so wrapping at the point of comparison is the narrowest fix.

The same wrap problem affects the momentum check near line 822. angleDiff is the difference of two VectorToAngle results and is tested against PI/2. Unwrapped, two nearly parallel vectors on either side of the seam look opposite. I wrap that value too. The helper that reads the cached _lineToTarget returns a signed angle, wrapped to -PI to PI, between that line and the ship's angle, and it should return the size, from 0 to PI, of the turn from the ship's facing to that line. Its new comment treats the facing as the ship's angle plus PI, so the PI has to be subtracted before wrapping. The retreat condition compares targetGunError() with PI/10 without Math.Abs, and any negative value would pass. I add Math.Abs there so the check holds whatever sign that function returns. Whether targetGunError itself returns a signed value still needs a look.

AsteroidBetweenAccurate builds its direction as pos1 - pos2, so it steps from pos1 away from pos2. It runs until the point leaves the screen, which means it tests the wrong side entirely and can run far past the segment. I flip the direction to pos2 - pos1. I also stop the do-while once the walked distance from pos1 exceeds the length of direction, so pos1 is still tested first and nothing beyond pos2 counts. The screen-bounds test stays as a second guard.

The speed hysteresis has a coasting ship return false while mySpeed is greater than _minSpeed, so it restarts at or below the bound. With both bounds at 0, a ship at rest would start thrusting again. That contradicts the idea that a zero band means standing still. I change the coasting branch to return false at or above _minSpeed, so thrust restarts only strictly below it. I update the _minSpeed doc and the hysteresis comment to match. The thrusting branch stays as it is.

Edge cases: angles right at PI and -PI are the point of the firing fix, and WrapAngle maps both sides of the seam together. For the line test, the stop condition uses <=, so a sample landing exactly on pos2 is still checked. Callers of AsteroidBetweenAccurate probably relied on it finding something along the real line, so reversing its direction should make them less jumpy rather than break them.

A test should pin down the firing seam. Clear the floaters and stop the player. Place a Fighter 300 units to the player's left with Angle set to PI and Target set to the player, run Control for 30 frames, and require a bullet owned by that ship. Since each new pilot draws its own aim error and roughly half of them land past PI, the test repeats this with twelve fresh fighters so that the wrapping case is almost certainly exercised.